The IO debug window shows only part of the controller's I/O. Only the first few output buttons appear, and only half of the input groups. Every output and every input should be visible and usable at once, so the whole I/O can be checked and driven from this one window without missing channels. The window is currently 300 pixels tall and 380 wide, which is too short to fit the full set. It should be tall enough that the complete grid stays readable while still sitting at the top-right of the main form.

Right now the outputs are built as an array of `OutB` buttons. Each pair goes into one `SplitContainer` in `OUTs`. The top-level `OUT_l` then holds only `OUTs[0]` and `OUTs[1]`, so any further entries in `OUTs` are created but never placed on the form. The input side has the same problem one level up. Eight `IO` containers are built and paired into `IO_4`, but `IO_l` takes only `IO_4[0]` and `IO_4[1]`, so half of the `IO` containers never show. The fix is to finish the tree of split containers on both sides so every leaf reaches the root.

For the outputs I'll pair `OUTs` side by side into a new row level using the default vertical split. Then I'll stack those rows in pairs with horizontal splits, and `OUT_l` becomes a horizontal split of those two blocks. That gives a grid rather than one ever-narrower row, which matters in a 380-pixel-wide window. For the inputs I'll add one more horizontal level that pairs `IO_4`. `IO_l` then holds the two results, and all eight `IO` containers end up visible. I'm keeping the existing pattern of setting `Dock`, `Orientation` and `SplitterDistance` the same way the surrounding code does. That is simpler than switching to a `TableLayoutPanel`, which would mean rewriting the lamp wiring. One quirk is that `SplitterDistance` is computed from the container's default size before docking, as it already is elsewhere, so the splits may not be exactly even. It's acceptable for now.

The new levels use halving with integer division and index `i * 2 + 1`, so counts matter. `OUT_l` needs `OUT_4[0]` and `OUT_4[1]`, which means `OUTs` must have at least eight entries. If it has fewer, this throws when the window opens. If its length is not a multiple of eight, the leftover containers are again silently left out. I should check how many `OUTs` are built and confirm it is exactly eight. On the input side, `IO_2` needs `IO_4` to have four entries, and that depends on how `IO_4` is sized. That allocation still needs a look.

With twice as many input rows and four times as many output rows, 300 pixels is too short, so I'll raise `debug_INOUT.Height` to 600 and keep the width at 380. The location is computed from `this.Width` and the window width only, so the top-right placement doesn't change. The handler that saves lamp states into the masks on close works off the buttons themselves. Adding container levels shouldn't affect it, but I'll check that it doesn't walk the control tree by depth.

A test should open the debug window and confirm that every `OutB` button and every input control appears exactly once. Each should have a non-zero visible size, and toggling the last output and the last input should update the matching mask bit. It should also check that reopening the window restores the states saved from the previously hidden channels. Finally, it should check that the window opens at the expected height.